The knowledge-base search results page misbehaves in several ways. A page number in the URL that is not a valid integer makes the page fail instead of showing results. When the query yields an empty search term, highlighting matches fails. Text taken from the database for the category and the two fields in the parenthesised line under each result is written into the page raw, so stray markup characters break the layout. The logic that pulls an order field out of the SQL condition also never fires in the normal case. The page should load and render results reliably.

Today the page index comes from Int32.Parse(_URL), so anything non-numeric throws before any results are built. I want a malformed value to quietly fall back to the first page. int.TryParse with a fallback of 1 does that and keeps the valid path unchanged. Clamping a zero or negative value would be a separate question that I leave for now.

The order-field extraction checks select_orderField_index==0 after IndexOf(","). That holds only when the comma is the first character, and then Substring(0,0) yields an empty string. In every ordinary condition the comma comes later or is missing (-1), so the block never runs. The intended test is clearly "a comma was found after some text", which means >0. That also keeps -1 out, so Substring never gets a negative length.

In the highlight loop, db_contex.Replace is called for each entry in SearchStrings up to search_nums. String.Replace throws when the old value is empty, and splitting the user's query can probably produce empty pieces, for example from doubled spaces. Skipping entries whose Length is 0 is the least intrusive fix. I could filter the array where it is built instead, but I have not traced every path that fills it, so guarding at the point of use is safer.

For display, I HTML-encode the category text (after the existing Substring(2,...) and ",," cleanup) and the values of txtidField[3] and [4]. Encoding has to wrap the cleaned string, not come before the Substring, so entity expansion doesn't shift the offsets. I am deliberately leaving the title and the edid inside the onclick alone for now. The edid sits in a JavaScript string within an attribute and needs different escaping, and the content field db_contex gets font tags injected for highlighting, so encoding it would mean encoding before highlighting, which is a larger change. Another listing builds the same category and parenthesised cells, and it needs the same encoding (it uses the fully qualified System.Web.HttpUtility) so the two views match.

Tests should cover a non-numeric page parameter rendering page 1, a query with consecutive spaces not throwing, category and metadata text containing angle brackets or ampersands appearing literally, and a condition such as "field, ..." now producing an order field.